The DTMB code is full of casts that do nothing. Results of generic calls like SafeGet<T> and SoftKeyInfoFactory.CreateInstance are cast to the type they already have, and DataDictionary is reached through an explicit IDataContainer cast. This clutters the code and draws analyzer warnings. The cleanup must not change behavior.

In this file, the constructor assigns m_data through ((IDataContainer)this).DataDictionary. GetPlatformInformation casts the result of service.DataDictionary.SafeGet<Hashtable>("PlatformDatabase") to Hashtable, which is the type the generic call already returns. The second cast is plainly redundant, so I drop it. The (Hashtable) cast on platformDB.Clone() stays, because Clone returns object.

The IDataContainer cast is different. It is only redundant if DataDictionary is reachable as a member on this class and not only through an explicit interface implementation. I probably need to confirm that before writing plain DataDictionary, or the build breaks. If it is reachable, it should be the same dictionary, since that is what m_data is meant to copy. Other DTMB files get the same treatment: the cast around SafeGet<IEnumParameter> goes, and so do the IOneOfNSelectionSoftKeyInfo casts around CreateInstance. The second relies on CreateInstance being generic and returning its argument's type. No new test is needed beyond a clean build and the existing behavior staying the same.